The level-loading code in LevelController uses local variable names that misdescribe what they hold. That makes the loader hard to follow and easy to break when someone edits it. Examples: a "first roll" flag that really controls camera zoom for the first planet, an "is_moon" flag that only suppresses rotation, "null_type" for a collectible's model index, and "put_this"/"put_mark" for a rebuilt object line and a split position. I want these locals renamed so each name says what the variable is for. Loading behaviour must stay exactly the same.

The loader walks objectList, splits each entry into the string array thing, and branches on the object type. For planets it uses a boolean, currently first_roll, that starts true. Inside the pTy switch, the camera Z is set only while that flag is true and useLvCam is false. The flag is then cleared after the switch, so only the first planet decides the default zoom. The name says nothing about cameras or planets. I'll call it soloP, since it marks the first, or sole, planet whose type sets the view.

Inside the planet branch there is is_moon, set to false and read once later. If it is true, rotationalV is forced to 0. Otherwise rotationalV is parsed from thing[7]. Nothing in these lines ever sets it to true, and it has nothing to do with moons. It only suppresses rotation, so ignoreRot describes it. I'm not adding any code path that sets it. That would change behaviour, and this is a naming-only pass.

In the collectible branch, null_type comes from the first decimal digit of nullFix, via Mathf.RoundToInt(nullFix * 10) % 10. When it is positive it goes to CollectScript.setModel; otherwise randModel is called. It is a model index, so model is the honest name. The two branches for nullFix2 of 0 and 1 repeat the same code apart from the index passed to oPool.getC. Merging them is tempting, but I'm keeping the structure as it is so the change stays a pure rename that is easy to review.

The exiting-object and boost branches each join thing back into a string. They find the second-to-last space with two LastIndexOf calls, the second starting at the previous result minus one. Then they insert " 2" at that position, split again, and write the result back into objectList[index]. put_this becomes line and put_mark becomes loc in both places. I noticed that a line with fewer than two spaces would make the second LastIndexOf misbehave. That fragility stays as it is, since I'm only renaming. These are locals declared inside separate blocks, so reusing line and loc in both branches causes no conflict.

The class is partial, so before renaming I need to check that none of the new names, soloP, ignoreRot, model, line and loc, collides with a field or property in another part of LevelController. In particular, model or line could shadow a member. Declaring a local with a member's name would compile but hide the field. If that happens inside this method, it is worth checking that nothing here meant to reach the field. Every use has to be renamed consistently, including the final soloP = false after the switch and the single ignoreRot read near pScr.fixGlow().

A test should load a level with several planets of different pTy values and confirm the camera Z follows only the first planet when useLvCam is false. It should confirm rotationalV still comes from thing[7]. Collectibles with a nonzero tenths digit should get that model, and the rest should get a random one. For exiting and boost objects, the rewritten entry in objectList should have " 2" inserted before the last two fields, exactly as before.